Several of our string, date, enum, collection and exception helpers give wrong results. CsvToHTMLTable and GetStackDetailsHtml put raw text into HTML, so "<b>" shows up as markup. The Intel work-week helpers put the first day of the company year on a Sunday, not the Saturday on or before December 31, and they get the days around the year boundary wrong. GetDescriptionValue fails on an undefined enum number. AreEqual says {a,a,b} equals {a,b,b}. These helpers feed reports and UI, so they need to be fixed, and tests should hold each fixed behaviour in place.

Today GetStackDetailsHtml only swaps CRLF for "<br />", and CsvToHTMLTable wraps each row in table cells without encoding it. A message such as "a <b> c" therefore becomes live markup. In CsvToHTMLTable I encode each row before the commas become "</td><td>". If I encoded after that step, the cell tags I add would be escaped too. The test uses "a,<b>" and expects "&lt;b&gt;" inside the second cell. For the exception, I check that "a &lt;b&gt; c" appears in the HTML stack details.

The Intel year code has three faults. The first-date helper moves back by DayOfWeek days, which always lands on a Sunday. It needs to move back DayOfWeek + 1 days. GetLastDayOfYear returns the Saturday on or before December 31, but that Saturday already opens the next year, so the year must end the day before. The year check also compares the full DateTime against that midnight boundary, so any time later in the day rolls over to the next year; comparing dateTime.Date fixes that. The test cases follow from the calendar. 2023-12-31 is a Sunday, so the 2024 year starts on 2023-12-30. That makes 2024-01-06 a Saturday in week 2. 2024-12-31 is a Tuesday, so 2024-12-28 gives 202501. 2024-12-27 at noon must still give 202452, which checks the time-of-day case. The existing assertions for January must keep passing.

GetDescriptionValue calls GetField(value.ToString()), which returns null for an undefined number like (Sample)5, and the next call on that null fails. With null-conditional access it falls back to value.ToString(), so the test expects "5". A separate fix lets the description dictionary take enum members that share a number, since it now overwrites the entry instead of calling Add.

AreEqual now checks that every item of list1 is contained in list2, so duplicates are never counted. Sorting both lists with StringComparer.Ordinal and then using SequenceEqual counts duplicates and still ignores order. The null case must still return false. The new test asserts that {a,a,b} and {a,b,b} are not equal, and the existing {a,b} versus {b,a} case stays true. The numeric parsers honouring defaultValue, XmlDecode handling &amp; last, and the property reader skipping indexed properties change at the same time, but this test file does not cover them. They probably deserve their own tests.